The editor base here cannot ask the host to import a file, to hand out a new order object, or to export a job's component list. Each editor that needs one of these would have to build the host request itself. The lookups for the selected company, group, patient, device and job, and for the active group, are available only to editors built on this class, although other editors need the same answers. Also, `CheckDataValid` reports its result as "unknown" when this editor does not validate anything, and it should say so plainly.

Today this class talks to the host through small protected helpers. The view-calendar request, for example, creates a plugin action, fills in its data and raises it. There are no such helpers for importing a file, getting an order instance or exporting a component list. The class also holds `GetItemFromStateGuid` and the selected-item getters built on it. That helper reads the ApplicationState item under the root, takes the guid stored under a key, and returns the matching item, or null if there is no state or the guid is empty. Finally, `CheckDataValid` returns `ValidityStatus.Unknown` without looking at the items.

I want the three new helpers to follow the pattern already used here. `RequestImport` sends the file name as "FileName" and reads "ImportedItems" back. It casts the result with `as IList<Guid>`, so a missing or mistyped response comes back as null and callers can treat that as "nothing imported". `RequestOrderInstance` does the same with "OrderInstance" and `IOrder`. `ExportComponentList` passes the job as "Item" and ignores the response. I still need to check whether `RaiseRequest` can ever return null, because the two reading helpers call `GetResponseDataValue` on its result directly.

The state lookups belong one level up. The other editor class, which is probably the base of this one since this class overrides `SetActive`, already has `ApplicationStateItem` and `GetItemOrNull`. It is the natural home for `GetItemFromStateGuid`, the five selected-item getters and `GetActiveGroupItem`. Moving them there, rather than copying them, avoids a protected member in this class hiding one with the same signature in the base. It also lets every editor share one lookup. I will delete them here so that callers in this class bind to the inherited versions. The behaviour has to stay the same. I need to confirm that `ApplicationStateItem` resolves the same "ApplicationState" item that the old code found under the root, and that `GetItemOrNull` returns null for `Guid.Empty`. `SetSelectedItemGuid` stays here and still writes through the root path, so reading and writing must reach the same item.

For validation, `ValidityStatus.NotValidated` says what actually happens: nothing is checked. "Unknown" suggests that a check was attempted and could not decide. I should look at how callers treat each value before relying on this.

Tests should cover several cases. Each selected-item getter returns null when there is no state item or the key is absent, and returns the stored item when a guid is set. `GetActiveGroupItem` falls back to the active company when there is no active group. `RequestImport` sends the file name and returns null for a response that is not a guid list. `CheckDataValid` returns `NotValidated`.